When the editor splits response text into items, blank lines disappear: a line break with no text before it produces no item. Text that already has a doubled ampersand ("&&") also comes out wrong. Empty lines should be kept, and "&&" should stay "&&".

The tokenizer walks `text` by `charCount`. On a CR/LF pair it emits `currWord + Environment.NewLine` only when `currWord` is non-empty and we're not in markup. With an empty word nothing happens and `charCount` is not advanced past the pair, so consecutive newlines get no item of their own. I'll drop the `currWord != string.Empty` test so that an empty line yields a bare newline item and the LF is skipped. The `inCorrectMarkup` case keeps its current behaviour.

For '&', the branch only fires when the next character is not '&'. For "&&", the first '&' falls through to later branches and the second becomes "&&", so the output probably ends up with three ampersands. Instead, every '&' enters the branch, and if the next character is also '&' I consume it. Both "&" and "&&" then give exactly "&&". A '&' at the end of the text stays bounds-safe. Tests should cover blank lines between text, a leading blank line, a single '&', "&&", and a trailing '&'.